This notification popup keeps its image file locked while it is open, so the file cannot be replaced or deleted. On high-DPI screens it also misjudges whether the mouse is over it, so the hover check fails. Both should behave correctly.

For every type except the special case, the constructor loads the picture with new System.Drawing.Bitmap(taskEntity.img). It passes the bitmap to ChangeBitmapToImageSource and never disposes it. A GDI+ bitmap built from a path keeps the file open until it is disposed, so the image file stays locked for an unknown time. The image source that comes back is a copy. I can wrap the bitmap in a using block so the handle closes right after the conversion. Before I do that I need to check that ChangeBitmapToImageSource copies the pixels and does not keep a live reference to the bitmap.

In the cursor check, GetCursorPos returns physical pixels. The code puts them straight into p2 and tests it against RestoreBounds, which is in WPF device-independent units. At any scaling above 100% the test is off. I divide by VisualTreeHelper.GetDpi(this) and use DpiScaleX and DpiScaleY separately. GetDpi is taken per visual, so a window on another monitor gets its own scale, which is probably better than one system-wide factor. A test should load the popup and then delete or overwrite the image file. It should also check the hover result at 150% scaling.